The class enrolment report's column and sort list doesn't match what the report can actually show. Some entries have no matching column, such as the record number, edit time and receive description. Useful columns like member first name, class type and credit type are missing. The order doesn't follow the page, and choosing the description field probably breaks the query. The coach also appears with only a first name when the coach object is built. I want the selectable columns to match the report's real columns, in display order, with sensible default selections, and the coach identified by full name. Headers on the page and in the Excel export should then agree with what the user ticked.

Right now the enrolment rows are built from a data reader. `CoachInfo` is created as a `Person` from `CoachID` and `CFName` only, while the family name goes separately into `CoachName` from `CFamily`. Anything that formats the coach from `CoachInfo` therefore sees a half-filled person. The `Person` constructor clearly accepts a family name, since the member line passes `PFamily` as its third argument. So I'll pass `CFamily` to the coach as well. `CoachName` stays as it is, and the null check on `CoachID` still decides whether there is a coach at all.

`SortItems` is where the real mismatch lives. It offers `PDC.ID`, `PDC.EditTime` and `PDC.ReceiveDesc`, which the report doesn't present as columns. It lacks `PDC.PName`, `PDC.ClassType` and `PDC.CreditType`. Its order (number, registration time, family, class, dates, and so on) doesn't follow the columns left to right. There is also `PDC.Desc`: `Desc` is an SQL keyword, so using it unbracketed in an order-by is probably what breaks sorting on description. Writing it as `PDC.[Desc]` matches how the service queries elsewhere already bracket `S.[Desc]`.

I'm rewriting the array rather than patching entries in place. The array order seems to drive both the checked list and the column order. A fresh list that walks the page is easier to check than a series of moves: registration time, class, membership code, first name, family, coach, class type, credit type, start and finish dates, sessions, receive type, bank, description, item price, discount, tax, final price. The cost report's sort lists are getting the same kind of treatment with Persian labels, so this keeps the two reports consistent.

I think the third argument is whether the column starts out selected, though that's an inference. I'm setting it per column: true for the ones a reader usually wants (class, names, coach, dates, prices), false for registration time, membership code, credit type, receive type and bank. Before settling this I still need to confirm exactly what the flag controls. The report form and the query builder also need a look, to make sure no code indexes into `SortItems` by position or refers to the dropped `ID`, `EditTime` or `ReceiveDesc` entries.

A test should open the enrolment report form on rows entered through the entities, including one enrolment with a coach and one without. After running the report, it should assert three things. First, `HeadersExcel` equals the checked items of `chkListItems` in order. Second, the header line and every `DataExcel` row appear on the page. Third, the coach cell shows the family name. It should also sort by description to prove the bracketed column works, and check that a class with no coach yields an empty coach cell rather than failing.